The asset free-text search fails when a term contains an apostrophe or a backslash, such as a description like "O'Brien's desk" or a serial number with a "\". The generated SQL breaks and the search errors out or returns the wrong rows. Search terms should always be treated as literal text in every asset search screen, whether or not they arrive already quoted.

Right now SelectData splits the search input and pastes each non-empty To[i] straight into seven LIKE comparisons (assetdescription, assetdetaildescription, assetcode, assetcode1, serialno, cost, barcode). Whatever the caller passes becomes part of the SQL text. Some callers probably send a term already wrapped in single quotes, and others may not. A stray apostrophe or backslash inside the term ends the string literal early or turns into a MySQL escape. I can't just run MySqlHelper.EscapeString over the whole value, the way another class already does for other inputs, because that would also escape the wrapping quotes on pre-quoted terms. Switching to real parameters would probably mean changing how the where clause is handed to DataTier, which is a much bigger change.

So I'll write a small normaliser. It trims the term. If the term is at least two characters long and starts and ends with a quote, it removes the outer quotes and un-doubles any '' and \\ inside. It then escapes backslashes, doubles apostrophes and wraps the result in quotes once. A similar block appears in three other search classes, so each gets the same helper. % and _ stay as wildcards on purpose. Tests should cover a plain term, a pre-quoted term, an embedded apostrophe, a backslash, and a lone "'" (length 1, so it is not stripped).